Online bill payments need to work end to end. A client should be able to pay an invoice on the payment page through Stripe, Payrix or LawPay, have the money split between operating and trust, and have the matching payment recorded against the bill in Torlaro. Today the payment and invoice models carry too little data for that. The payment can't say who paid, when, under what reference or into which trust account. The invoice has no link to its matter. Processor transaction tracking has no fields at all.

The invoice model has amounts and an IsPosted flag but no MatterId. The payment model carries distributions and unallocated amounts but not the date received, the billable object, the client, notes, a reference number, a trust account, the Payrix funding date, or the invoices it pays. PaymentInvoice and PaymentTransactionTrackingModel are empty classes. A processor flow has to find the bill's matter, choose which open posted invoices to apply the money to (ordered by IssueDate, with AmountBalance as the cap), and then write a payment under that matter. It can't do that with these shapes. So I'm filling in the existing types rather than adding parallel DTOs, because the payment-entry code probably already consumes these.

MatterId stays nullable because a bill may not resolve to a matter. TrustAccountId and PayrixDateFunded are nullable because non-trust and non-Payrix payments won't have them. The tracking model gets processor, transaction id, related id, funded date, status, type, billable, invoice and an optional amount, so refunds and reversals can point back to their transaction. Related changes are the PayrixDateFunded field on the account-side model, InvoiceId on distributions, and the payment log entity. Tests should pin a split trust/operating charge, invoice balances dropping in issue-date order, payments created under the right matter, and the log entry per bill.